The game scene builder is a single class that every area of the game (saving, pausing, sound, interaction, inventory, pulling, world) would have to edit to add its own objects. Each area should be able to contribute its scene setup separately, without touching or crowding the central builder.

Right now GameScene is a plain static class. Its build step places the player through PlayerPrefab.Build at the origin and the boat at (20, 0, 0). Then it creates the water plane and the islands' light and passes them by name. If each game area adds its managers and objects inline here, the class grows without limit, and unrelated work keeps colliding in one file. I'll make GameScene a static partial class and declare a static partial void hook for each area: SaveParts, PauseParts, SoundParts, InteractionParts, InventoryParts, PullParts and WorldParts. The build step calls them right after the player and boat exist.

I prefer partial methods to a registration list or reflection. A hook that no file implements compiles away, so an area that isn't written yet costs nothing and needs no stub. The hooks run in the order they are called, so that order matters if one area depends on another's objects. PlayerPrefab gets the same partial treatment with hooks that take the body, so it changes alongside. A test should check that the scene still builds with no hooks implemented.